In the Output window several columns that users can pick in Output Control come out empty or wrong. For pipes, the inlet specific volume, inlet flow energy and static temperature drop show zero. For junctions, the velocity and Mach number at an orifice's restriction and its equivalent length show zero. At a fixed-pressure junction that gas flows into, the inlet stagnation temperature reads the reservoir's own temperature, not the temperature of the gas arriving from the pipe. These columns should carry real values, and the text columns (junction type, connected pipes, status) should read correctly, so that reports can be trusted.

The output values come from the lookup in SolveMod. For a pipe parameter it returns a value and sets a Kind, and the Kind drives unit conversion. Specific volume, flow energy, static dT and design factor have no case there, so they fall to Case Else and return 0. The junction lookup has no case for the restriction state or for equivalent length either, so those columns are 0 as well. None of this raises an error. The grid just shows zeros.

The pipe values are simple to build from what PipeResults already holds. Specific volume is the inverse of Rho1 or Rho2, through SafeDiv so a zero density cannot blow up. Flow energy is mass flow times stagnation enthalpy, Mdot times Cp times TStag. Static dT is TStatic1 minus TStatic2. Specific volume needs its own unit kind, so I am adding kSpecificVolume, converted with Convert_To_ft3_lbm. The alternative is to tag it as density and invert in the display, but that would turn a simple conversion into a special case. For the restriction columns I reuse StaticState on RestrictionArea with the junction's MdotThru, PStagIn and TStagIn. I pick both the result and its Kind by offset from OUT_JCT_P_REST, so pressure, temperature, enthalpy, density, velocity and Mach share one call. If there is no restriction area, all of them return 0. Equivalent length is K D / f, using the first pipe's diameter and friction factor.

The stagnation temperature at a boundary is a separate bug. In the junction balance, a fixed node keeps the reservoir's temperature as TStagIn. So J3, held at 100 deg. F, reports 100 even though adiabatic pipes deliver 68 deg. F gas. When NodeFixed(n) is true and a pipe is flowing in, I set TStagIn from that pipe's end: TStag2 if the junction is its downstream end, otherwise TStag1. I do this only for fixed nodes, because interior nodes already mix inflows properly. If more than one pipe flows into a boundary, the last one processed wins. That is acceptable for now, but it should be looked at later.

For the edge cases: an orifice with no area spec, or a junction type without a restriction, must stay at 0 rather than divide by zero. Mach is dimensionless, so its Kind is kNone. The text columns (Type of Junction, Pipes Connected, Status) probably format already. I still need to check that they render as "Orifice", "1, 2" and "Open", not as raw enum numbers.

The test builds a small model: J1 (pressure, 20 psia, 68 deg. F), then pipe 1, then orifice J2, then pipe 2, then J3 (pressure, 14.7 psia, 100 deg. F). Both pipes are 50 ft long and 0.1 ft in diameter, with air as the fluid. The orifice is user-defined, K 5, flow area 0.00392699 ft2, which is half the pipe's area. I worked the expected values by hand with isothermal pipes, Colebrook friction and bisection on the orifice's inlet pressure. That gives 0.10843 lbm/s and pipe 1 f 0.01753. From the isentropic static states: specific volume in 9.8469 ft3/lbm, energy in 13.730 Btu/s, dT static 0.3443 deg. F. At the restriction: V 309.69 ft/s and M 0.27712. Equivalent length is 5 x 0.1 / 0.01753 = 28.52 ft.

The assertions use a tolerance of a few tenths of a percent, or small absolute windows on dT and Mach, because the solver is not the same as my isothermal hand model. J3's T Stag. Inlet must be 68 within 0.05, which pins the boundary fix. I also assert that no dialog messages appear.